When the weapon table is loaded, one short or malformed row (fewer than five fields) stops the whole load, so every weapon after it is missing. Refreshing the player's owned weapons from the table also seems to wipe inlaid gems and unlocked sockets. Bad rows should be skipped, and player progress kept.

In the parsing loop, each line is split on commas. If the split gives fewer than 5 parts, the method returns, so all later rows go unparsed and never reach the local copy. The fix is to skip just that row with continue. A trailing blank line or a half-written row should cost one entry, not the rest of the table.

In the second loop, over GameDataSave.myWeaponInfoIDs, each owned weapon is refreshed from the table entry found by GetWeapInfo. Then myWeaponInfo.CopyWeaponInfo(weaponInfo) is called on the owned object's declared type. That type probably has its own CopyWeaponInfo, which also overwrites the gem and socket state. I need to confirm this in the class. If it is a hiding method and not an override, a call through a WeaponInfo reference reaches the base copy, which only covers table fields, so the player state survives. I prefer this to writing a new copy method, because it reuses the existing base behaviour. If the method turns out to be virtual, the cast does nothing and I need another approach. A test should check two things: a short row in the middle still leaves the weapons after it loaded, and an owned weapon keeps its gems and unlocked sockets after the refresh.